The map view has the world size written in as the literal 750 in several places. These are the default column and row counts, the ground positioning and the selection-tile positioning. The same number also appears elsewhere, for example where the hidden-map size is restored. If the map size changes, every copy has to be found by hand, and a missed one puts tiles in the wrong place. The map dimensions should come from one shared definition.

Right now getMapCols and getMapRows return 750. The ground recentering calls layout.TileWorldPosition with 750, 750, and so does SetSelectTile. The mediator that hides the map resets MapConstants.CURRENT_MAP_COLS and CURRENT_MAP_ROWS to the same 750. Nothing ties these together, so a change in one place silently breaks the rest. I'll refer to MapConstants.COLS and MapConstants.ROWS everywhere the default size is meant, including that reset in the mediator. Using CURRENT_MAP_* in the view is not an option, because those values get replaced by the proxy's size on show. The two TileWorldPosition calls here pass the default world size. The getters are virtual, so subclasses can still override them.

Rows and columns must stay distinct so a non-square map is not mixed up. The values stay at 750, so behaviour should not change. A test should check that the ground and selection tile land on the same world positions as before, and that the getters still return the full map size.